The custom bolt-row optimization for plates exists only as an empty abstract placeholder, so connection designs that need to size bolt rows between user-specified limits cannot run. It should actually step the plate's bolt rows. It should start at the configured minimum, never fewer than one row, and add one row at a time up to the configured maximum. That way users' custom row bounds are honoured during design.

Right now BoltCustomOptimization is an abstract class deriving straight from PartOptimizer, with only a pass-through constructor. Nothing can instantiate it, and it holds no plate or limits. The sibling placeholders (BoltOptimization, PlateThickessOptimization, TWeldedPlateOptimization) are being filled in the same way. BoltOptimization builds on OptimizationNRowBolts with getter/setter lambdas over Plate.nrow and a validity predicate. I'll follow that pattern rather than write a separate PartOptimizer, so stepping, logging and labels probably stay shared. The continue condition becomes Plate.nrow <= CustomInfo.MaximumRows, taken from a BoltOptimizationData passed in alongside the plate.

The base reset probably doesn't know the custom minimum, so I override Reset. It sets nrow to Math.Max(1, MinimumRows), which guards against a zero or negative minimum, and then calls DoUpdateData so dependent values refresh. I keep the custom info and plate in fields for that. Callers that construct this class need to pass the new arguments, and those call sites still need a look. Tests should pin down four things. Reset with a minimum of 0 gives one row. Reset with a minimum of 3 gives three. Stepping stops at the maximum. Data is updated after reset.